The chat helper that builds the "message removed" label still refers to deletion types that the shared chat data objects no longer define under those names. The sender deletion is now called Creator, and the other type this helper handles is now RoomAdmin. Because of this, the helper does not build against the updated data objects. It needs to use the new names so that removed messages keep their current labels for the current user, the sender and admins.

Today the helper picks a label from the deleter id, the deletion type and the deleter name. If the current user deleted the message as sender, they get TxtChatMessageRemovedByUserLabel. If the current user deleted it any other way, they get TxtChatMessageRemovedByUserAsAdmin. For everyone else, a sender deletion with a name gets TxtChatMessageRemovedHisMessageLabel, and a later check maps the rejecter type to TxtChatMessageRemovedByPlatformAdminLabel. The comparisons use ChatMessageDeletionTypeSdo.DeletedBySender and DeletedByRejecter. The updated data-object package renames these members to Creator and RoomAdmin, much as other shared enums such as MediaCenterType were renamed. As a result, this file no longer compiles. I will follow the rename in place and not compare raw integer values. Integer comparisons would hide the meaning and break silently if the enum order changes.

I am keeping the branch order and the strings exactly as they are. The two current-user checks rely on the null-conditional profile lookup, which the comment says skips both cases when no profile is loaded. When a type matches but deleterName is empty, the code falls through to the later checks. I still need to look at the condition on the room-admin branch between these checks and at any other uses of the old enum names elsewhere. The pairing of RoomAdmin with the platform-admin label also deserves a check against the updated enum's meaning. A test should cover each deletion type for both the current user and another user, as well as the empty-name and no-profile cases.